In the pet preview panel, the pet's name label is almost invisible when no score is shown, even though its colour is meant to be an opaque warm white. Also, the animation length returned after a pet plays an animation often belongs to the clip that was playing before. Callers need the new clip's length to time their follow-up.

The name colour is built as new Color(255, 239, 220) and then divided by 255f. The three-argument constructor sets alpha to 1, so after the division alpha is about 1/255 and the label is nearly transparent. Passing 255 as the fourth component keeps all four channels on the same 0-255 scale that the existing comment describes, and the division then gives full opacity.

For the animation, CrossFade only queues the transition. Reading GetCurrentAnimatorStateInfo(0) straight after it therefore returns the old state's length. I call animator.Update(0f) so the cross-fade takes effect without advancing time. While a transition is running, the target state is the "next" state, so I read GetNextAnimatorStateInfo(0) when IsInTransition(0) is true and the current state otherwise. That also covers the case where the animator switches directly with no blend. A test should play a clip whose length differs from the idle clip and check that the returned length matches the new clip.